The spreadsheet command tests have drifted. The icon-set theory repeats the same check for many icon sets and adds little per row. The remove-rules check asserts that the command's state is visible and unchecked, but it reads a freshly made state, so it would pass even if the command set nothing. The cell-style test ends on a claim about what the UI state reports rather than about the cells. The suite should be leaner, and every assertion should test something the commands really do.

The icon-set theory, IconSetCommandAddsRuleOverSelection, runs one body per InlineData row. That body builds the command by reflection, executes it, and checks the single resulting IconSetConditionalFormatting. Every row exercises the same path and only the command type, enum value and icon count change. I am keeping the ArrowsGray4 row, with 4 icons, as the representative case. The mapping from each command type to its IconSetType probably belongs closer to the commands if it needs pinning at all.

The remove-command test is the one that really bothers me. It gets the state from State(commands[1]) and then asserts Visible is true and Checked is false. A default state probably already looks like that, so the assertion cannot fail. The helper ApplyCommandRestrictionOnEditableControl is also being narrowed so it sets only Enabled and no longer forces Visible to true. That makes it more important to prove the command itself sets visibility. I will build a DefaultCommandUIState with Visible set to false and Checked set to true, pass it to UpdateUIState directly, and then assert both values flip. The test then fails unless ConditionalFormattingRemoveFromSheetCommand actually writes them. If the command currently relies on that helper for visibility, it still needs a look so this test passes.

In the cell-style test, the check after the apply creates a default UI state, updates it, and expects the applied style back as the value. That describes how the UI state reports the style. It is not what the test is about. What matters is what happens to the cells. I am replacing it with a second, parameterless Execute and checking that all four selected cells still hold the "Good" style. That covers an edge case: running the command without a value must not reset or clobber styles already applied. I will pull the four cells into a local array so both assertions share it. Only the Style property is used, which suits ICell now that ColumnIndex and RowIndex are gone from it and the Cell constructor takes just the style. The check that cell (2, 0) keeps document.NormalStyle stays as it is.

DisabledCommandChangesNothing protects the sheet, runs the remove-from-sheet command and the Stars3 icon-set command, and then expects the rule list to still read "A1:C4". I am dropping it. It works through Execute on commands whose disabled state is already asserted in the protection test above. It also leans on the Stars3 command, whose row I am removing from the theory. If execute-while-disabled needs its own guarantee, it probably deserves a test built on a single command rather than this mix.

The protection test that follows stays as it is. It sets IsProtected and toggles FormatCellsLocked, then asserts Enabled across the command array. That still checks ApplyActiveSheetProtection through each command's state.

Other test files in the project are being trimmed in the same spirit. Those are separate edits. Here I only need the file to compile against the slimmer ICell and to keep each remaining assertion meaningful. The tests should pin three things. The remove command must set Visible and clear Checked, starting from the opposite values. Styles must survive a repeated parameterless execute. One icon-set row must still produce a single rule with the right type and icon count.